Callers of the drawing helpers are being reworked, and two of the helpers are awkward to call. Getting the arrowhead join point should read naturally from the point style value. Creating a line pen should not force callers to pass the isLine flag when the usual value is enough.

GetTrianglePoint takes a PointStyleFlag, a point, a size and an angle. It returns the spot where a line should meet the arrowhead that DrawPointNew draws, or returns Pt unchanged for any other style. Today callers have to spell out the full static call. I want to make the ptstyle parameter a `this` parameter so the method also works as an extension on the style value. Elsewhere, PointTrans and PointTransRect are getting the same treatment on HwCommList.

SETLineStyle currently requires isLine. I'll give it a default of false so existing four-argument calls still compile and new callers can leave it out. Any caller that depends on isLine being true has to keep passing true explicitly. The default applies only to callers compiled against the new signature. A test should confirm that the three-argument SETLineStyle gives the same pen as passing false. It should also confirm that GetTrianglePoint returns the same point whether it is called statically or as an extension.